The tabbed browser window has several crash and hang paths around tab and pop-up handling. Updating the Back/Next/Stop/Refresh buttons fails when no real browser tab is selected (nothing selected, or only the "+" placeholder). Adding a tab fails when the selected item is not a tab, and an early exit there can leave later tab additions blocked. Checking close buttons fails when the tab strip is empty. Closing the smart pop-up panel by any route other than the normal close routine fails. Each case should be a quiet no-op, or a clean close-and-recreate of the panel, and never an exception or a stuck state.

In UpdateBackNextBtnState the code casts m_tabs.SelectedItem to TabItem and reads _CWebBrowser.ReadyState with no checks. When nothing is selected, or the selection is the add-new placeholder with no browser, this throws a null reference. currentItem is already worked out earlier in the method, so I return early when it or its _CWebBrowser is null, and I update the summary to say that the buttons are left as they are then. CheckLastItemCloseButton has the same kind of gap. It reads Items[Count - 1] directly, and its own comment says Items must not be empty. I add a Count > 0 condition and change the comment to say that nothing happens with no items.

The add-tab path has two problems. It sets bActiveTabItem on SelectedItem cast to TabItem without checking the cast, so I guard that with an is-check. Worse, when the last item is not a TabItem the method returns before adding a tab. In the bIsSR case m_AddItemMutex is probably acquired earlier in this method and released on the normal exit path. I should confirm that before relying on it, and also check that no other early return skips the release. If it holds, this early return leaves the mutex owned, and the next add probably hangs waiting on it. So that return releases the mutex under the same WM_Win32.bIsSR condition. I keep the release conditional rather than unconditional, because releasing a mutex the thread does not own throws.

The smart panel Closing handler calls CloseSmartPanel and then SetSmartPanelEvent while the window is already in the middle of closing. WPF does not allow Close to be called on a window that is already closing, so any close not started by CloseSmartPanel fails. The summary's promise that a hidden panel is always ready does not hold in that case. I could try to restructure CloseSmartPanel to skip the Close call when invoked from Closing. Cancelling the event and posting the same two calls to m_SmartPanel.Dispatcher with BeginInvoke is simpler. It keeps one close-and-recreate path, and that path runs only after Closing has returned. The IsEnabled check still separates the two kinds of close, so a close started by CloseSmartPanel is not cancelled.

Tests should cover these cases. Calling UpdateBackNextBtnState with no selection, and with only the placeholder selected, must not throw. CheckLastItemCloseButton on an empty tab strip must do nothing. When adding a tab returns early in bIsSR mode, a second add must still go through. Closing the panel from outside must leave a fresh hidden panel, with no exception.